The back key (Escape) does not close pages in a sensible order. When the blacksmith is open over the hero page, pressing Escape should close only the blacksmith and leave the hero page showing. A second press should close the hero page and return to the camp. Separately, the hero page test still expects that pressing Consume on the grade tab, without choosing anything, grades the hero up. Grading now feeds only the picture chosen in the picker, so that expectation is wrong and belongs with the picture tests. The hero tests should reflect both behaviours.

The hero test TheHeroPageShowsStatsAndRaisesAStatTheLevelAndTheGrade does three things in one run. It raises strength on the stats tab, feeds Bn_Exp1 on the level tab, and then presses Page_GradeUp/Bn_Consume straight away, expecting Label_GradeExp to read "50 / 100". Under the new grade flow, Consume feeds only a picture the user has picked in the picture picker, and pressing it with nothing picked must send nothing. The grade step therefore no longer fits here. Rather than rebuilding the picker flow inside this hero test, I am dropping the grade step and its assertion and renaming the test to cover only the stat and the level. The picture tests cover the grade path properly: they pick HorItem_6, check that a single heropic2_consume goes out, and then check the "50 / 100" label. The stat assertions and the "Lv 6 Arthur" check stay as they are, and the final screen now comes right after the level feed.

The second need is the back key. Escape should close whichever page is on top, not necessarily the root page or every page at once. The layered case I care about is the blacksmith opened from the hero page. The route is: open the hero page from the camp, switch to the equip tab, click the first inventory item, then press Bn_1 in the item tooltip to reach the blacksmith. The Escape handling itself probably lives in the page and popup code, and I still need to check how the blacksmith layer is registered so that it is the one that takes the key first.

The test, EscapeClosesThePageOnTop, presses Escape twice and takes a screen after each press. The first check uses the second-to-last screen from Screens(output). It must not contain UI_ShopBlacksmithPage(Clone), and it must still contain the hero page's Tab_Bn/Bn_Close, which proves the hero page survived the first press. The last screen must contain nothing under the hero page path and must show the camp's Bn_Hero again. Checking both absence and presence matters: without it, a key that closes everything in one press, or that does nothing, could slip through.

The edge cases are the ordering and the one-second waits between steps. Without those waits the screens could catch a half-closed transition, which is why each press is followed by "sec 1" before "screen". I am not touching the equip test above this one; its expectations stay unchanged.